Call sites across WelreVio.Program and the repository code are cluttered with explicit casts: to Garmetra.Data, to bool, to Garmetra.Enum, to an IEnumerable, and to a null MacrofilterInstance. The casts add noise and hide intent. Remove them wherever the expressions already have the needed type, with behaviour unchanged.

Across these files the code casts values that probably already have the target type. WriteIdentifierToRValue and Type.WriteDataToRValue results are cast to Garmetra.Data before being stored into a struct slot such as "RValue" or "Default". GetSetting(TypeSettings.ACCESS) is cast to bool. DefaultData, moduleUserType.Base and the garmetra variable are cast to Data. asEnum() is cast to Garmetra.Enum. CoreModifierPattern is cast to IEnumerable, and a null argument is cast to MacrofilterInstance. Each removal rests on the cast being redundant, so before dropping one I still need to check the declared return or member type.

The MacrofilterInstance null cast is the riskiest. It may pick an overload of ToElementHost, so I need to confirm that dropping it leaves exactly one overload that fits. The IEnumerable cast on TrimStart has the same concern. A cast that turns out to be a real conversion or an overload choice should stay. The checks are that the project compiles with no new ambiguity errors and that the existing save and copy round-trips produce the same output.